Loading or saving a game slot through SaveLoadManager can leave the save file's stream open if reading or writing fails partway, for example on a corrupt or unreadable save. That file stays locked for later attempts in the session. The stream should always be released, whether the load or save succeeds or throws.

Right now LoadData opens a FileStream with FileMode.Open, builds an XmlReader with the resolver set to null, deserializes a GameInfo, and only then calls Close. SaveData does the same with FileMode.Create and Serialize. If Deserialize or Serialize throws, for example on a malformed file or a serialization error, control never reaches Close. The handle leaks, and a later save to the same slot can fail. I'll wrap the reader setup and the (de)serialize call in try and put the Close in finally, leaving the exception to propagate as before. A using block would also work. But try/finally keeps the existing explicit Close style, and the same fix is going into GM_SAVELOAD and TOHOPOLY, so the three stay consistent.

The FileStream constructor stays outside the try. If opening fails there is nothing to close, and the stream variable has to exist before finally runs. The XmlReader itself is not disposed separately. Closing the underlying stream is enough here. A test should feed LoadData a truncated or invalid XML file, expect the exception, and then confirm the file can be reopened or overwritten by SaveData.